The sound manager re-checks whether its audio sources exist on every frame and every sound request, even though they only need creating once when the object wakes. This hides when setup really happens. Setup should happen once, at wake-up, with nothing done lazily afterwards.

Right now `Awake` calls `Init`. `Init` returns early if `soundSource` is already set, and otherwise adds the two `AudioSource` components and marks `musicSource` to loop. `PlaySound` and `Update` both call `Init` again. In `Update` that means a null check every frame, purely to defend against the sources being missing. I want the components created in exactly one place, so I'm folding the body of `Init` straight into `Awake` and dropping the guard and the two extra calls.

The only risk is code reaching `PlaySound` or `Update` before `Awake` has run. `Update` only runs after `Awake`. `PlaySound` goes through `Singleton<SoundManager>.Instance`, which probably adds the component and so triggers `Awake` right away, but I still need to check how that singleton builds its instance. Tests should confirm three things: sounds still play through `Instance`, music keeps looping when `GameSetting.music` is 1, and the manager never ends up with more than two `AudioSource` components.